Lifetime statistics today only track battle and boss results taken from finished operations. Players also want a collection statistic: how many distinct heroes they have ever obtained. A hero acquired more than once should count only once, and this has to hold across saves. The existing statistics tests also need to keep working once statistics start reacting to game progress as well as to operations.

Right now `StatisticsState.Update` takes only the finished `DNF` operation and switches on its `OperationType` to update titan damage, combo, final strikes, titans defeated and the strongest titan. A hero being added is not an operation type it sees. It reaches the game as a progress event (`GameProgressEventType.HeroAdded`, carried as a `GMF` with the hero in `HA`). The game already collects these in `_events` and passes them to the tutorials state right after applying an operation. So I'll pass that same list into `Update` and handle the events after the operation switch, whatever the operation type. I won't try to work out hero acquisition from each operation type, because that would miss sources and duplicate logic.

To count distinct heroes I'll keep a serialized `HashSet<string>` of hero ids, since a set ignores repeats. It must be created only for a new state, because a loaded state brings its saved set, so I need an init hook called from the game's init sequence with `isNew`. The existing statistics test calls `Update` with one argument and must now pass an empty event list. With no events, the battle assertions should stay unchanged. A further test should check that two HeroAdded events for the same id count once.